In the event-handling code for the Garmeria camera server, the local variable that holds the camera for an incoming event is called `numericCameraObject`. Nothing about it is numeric. It is a `GarmeriaCameraObject` that is either newly created or looked up by the event's `CameraName`, and the name keeps misleading readers of the COMMUNICATION_FAILURE, motion and RECORDING_FAILURE branches. Please give it a name that says what it holds, so the alarm-raising logic is easier to follow. Video loss, motion, recording failure and the queued alarms must behave exactly as they do now.

The method declares a local, `numericCameraObject`, and starts it as a fresh `GarmeriaCameraObject`. A comment explains that when the object type is not CAMERA, no lookup is done and this new object is used as it stands. In each of the three event branches, COMMUNICATION_FAILURE, the motion case and RECORDING_FAILURE, the variable is reassigned from `GarmeriaCameraObject.FindObjectByCameraNoAndServer` when `CameraType == "CAMERA"`. That lookup takes the server's `ObjectID` and `CameraName`. The branch then checks the object, sets its video loss, motion or alarm status and timestamp, and fills an `AlarmObject` with its `ObjectID` before putting it on `_syncAlarmQueue`.

The "numeric" prefix matches nothing in this code. The variable is not a number and is not picked by number; the lookup argument is literally `CameraName`. The method name says "CameraNo", so perhaps the identifier was once an index or meant to sit beside a string form. It is unclear, and nothing here explains it. Either way, a reader meeting `numericCameraObject` in the null checks and casts has to stop and confirm it is the same camera object. I want to call it `cameraObject`, which is plainly what it is. I considered a name tied to the lookup, such as "foundCamera". That would be wrong for the non-CAMERA path, where the object is the default instance and nothing is found, so the neutral name fits both paths.

This is a rename only. Every use changes together: the declaration, the three lookup assignments, the null and `Enabled` checks, the `Videoloss` and `Motion` checks, the three status setters, the `VideoLossTime`, `CameraMotionTime` and `AlarminTime` assignments, and the three `objAlarm.objectID` assignments. Conditions, casts to `VideoCamera`, the `DateTime.TryParse` fallback to `DateTime.Now`, and the UTC `AlarmTime` stamp all stay exactly as they are. The comments around these branches describe behaviour, not the variable name, so they can stay untouched.

One thing to check before renaming: the compiler rejects a local that clashes with another in an enclosing or overlapping scope. I need to look over the rest of this method, beyond the three cases I am editing, for any existing local or lambda parameter already called `cameraObject`. A field with that name would not fail to compile but would be shadowed and could confuse readers, so I will check for that too. I also need to catch every use of the old name in the method, including any in case branches past the RECORDING_FAILURE block. A leftover would stop the build, which is at least a loud failure.

The branches behave differently from each other, for example in how RECORDING_FAILURE guards against repeats compared with the other two. That is a separate question, and I will not mix a behaviour change into a rename. Keeping this purely mechanical means the change can be reviewed by eye and trusted not to shift any alarm semantics.

Since behaviour must not change, no new test is really needed. What the existing coverage should pin, if it exists, is that each event type still sets the right status on the camera and enqueues one alarm with the matching `AlarmType` and the camera's `ObjectID`. It should also confirm that the guards still suppress alarms for a disabled camera or missing lookup result, and, for the first two branches, for an already-active status or a disabled server. If those tests pass before and after, the rename is sound. A clean build is the main check that no reference was missed.